Skill damage bonuses are parsed from config text using the device's locale. On systems where the decimal separator is a comma, values like "0.6" parse wrongly or throw, so skill damage rates go wrong. Skill config numbers must parse the same on every locale.

In HuanJian, the damage bonus in effectValues[0] is added to attacker.damageRateBuff when the blink starts. It is taken off again in the end routine, after the unit goes back to lastPos. Both sides call float.Parse with no culture, so the current thread culture decides how "0.6" is read. On a comma-decimal locale that string either throws a FormatException or is read with the dot treated as a group separator, giving a very different number. The add and the subtract parse the same string the same way, so the buff probably still nets to zero. But the rate during the skill is wrong, and a throw would break the skill partway through.

I am passing CultureInfo.InvariantCulture to each float.Parse call instead of changing the thread culture globally. A global change could affect display formatting elsewhere. The int.Parse for effectValues[1] is left alone, since a whole number is not affected by the decimal separator. The same pattern shows up across the other skills and missiles, including ActionSkill, JianYu1 and LunZhan, so they all get the same fix. A test should run these skills under a culture such as de-DE and check that "0.6" gives 0.6 and that damageRateBuff returns to its starting value.